The command provider that opens contact cards and reacts to conversation changes is out of step with the shared command, controller and model declarations, which now use different names and a different way to pause change notifications. This file should follow them without changing what it does. The chat-show and open-contact-card commands must still refresh visibility and availability. Every way of opening a contact card (from a contact, a journal entry, a conversation or a member) must still open the card and load its content. Notifications must stay paused while that content loads in the background.

Right now this provider opens contact cards in four places: from a contact, from a journal entry, from the primary member of a conversation, and from an XPCMember. Each one builds an XPContactCard, wraps it in OpenContactCardArgs, sends ApplicationControllerState.ContactViewAndInitContent through MasterViewModel.Instance.ApplicationController, and then calls LoadContactCardContent. That method queues work on the thread pool. The work calls StopRaiseEvents on the card, loads the initial contact in the background, sleeps 100 ms when animations run, and then calls StartRaiseEvents. The provider also refreshes command state through ATCommand.Feature.Visible for ChatShowCommand and ATCommand.Feature.Enabled for OpenContactCardWithXPConversationCommand.

Those names have moved on in the shared declarations. The controller state for this flow is now OpenContactCard. The command features are now IsVisible and CanExecute, which matches how the commands themselves now take an a_canExecute predicate instead of isEnabled. Pausing notifications on a model has changed from a pair of calls to one call, SuspendPropertyChanged, which returns something I dispose to resume. Some of these declarations probably now live in CALBEREL.XPhone.Classes.CommonDeclarations, so I import that namespace here, as the federation contact request dialog view model does. I still need to confirm which of the names used in this file actually come from it.

I am keeping this a straight rename with no change in behaviour. The four open paths stay the same apart from the state they send. I considered a wrapper on the model that keeps StopRaiseEvents and StartRaiseEvents and forwards them to the new suspension call, which would leave this file alone. That would keep two ways of doing the same thing and hide the pairing the new API makes explicit, so I use the returned object directly. I hold it in a local and dispose it at exactly the point where StartRaiseEvents is called today. That keeps the background load and the optional 100 ms pause inside the suppressed window, as the existing comment intends. I leave the structure of the callback as it is. Whether a failure in LoadAndDisplayInitContactInBackground should still end the suspension is a separate question from this rename.

One point needs care. The disposal must happen on the same pool thread, after the sleep, and not earlier. If the suspension also counts nested calls, one dispose has to undo exactly one suspend, so the local must not be disposed twice or shared across callbacks. The try/catch around the ChatShowCommand refresh stays as it is. Only the feature name passed to RaiseFeaturesChanged changes.

Other code has to follow the same changes. Every consumer of ApplicationControllerState.ContactViewAndInitContent needs the new name, and the handler on the controller side has to react to OpenContactCard the same way it reacted before. Every other use of Feature.Visible, Feature.Enabled, isEnabled and StopRaiseEvents/StartRaiseEvents across the view models needs updating too. The compiler will catch most of these, but string-based or reflection-based uses, if there are any, still need checking.

A test should open a contact card through each of the four paths and check that the controller receives OpenContactCard with the args that were built. It should also check that the card raises no property-changed events while the background load runs, and does raise them once the work item has finished. Finally, firing the conversation contact-changed and conference-changed handlers should raise CanExecute on OpenContactCardWithXPConversationCommand, and the chat-show refresh should raise IsVisible.